The CNSS declaration file writes some amounts one cent short. A base salary of 5000.15 shows up as 500014 in the fixed-width amount fields. The control totals built from those fields are off by the same amount. The declaration must carry the exact cents of each declared amount. The rule stays the same: fractions of a cent are dropped, not rounded. Because every line is checked against its control sum, one wrong cent makes the file inconsistent with the payroll. The existing declaration test should cover a salary with cents so this cannot come back.

Amounts are turned into whole cents by ToCentim, which multiplies by 100 and casts to int. The cast truncates, and the doc comment makes this deliberate: 12.345 becomes 1234. The problem is the multiplication. 5000.15 has no exact binary form, so the product comes out just under 500015, and the cast cuts it to 500014. Any amount whose cents land just below the integer after scaling loses a cent. Every derived figure follows: the real and capped salary fields, the per-line control sum and the file totals.

I want to keep truncation and only remove the floating error. So I round the product to 4 decimal places before the cast. A product of 500014.9999999… becomes 500015 and then stays 500015. A real sub-cent fraction, such as 1234.5 from 12.345, stays 1234.5 after rounding to 4 places and still truncates to 1234. That keeps the documented behaviour. Plain Math.Round to an integer would quietly change truncation into rounding, which the comment rules out. Moving the payroll arithmetic to decimal would be the thorough fix, but it reaches far beyond this helper. Four places is well above double noise at these sizes and well below the cent, so it cannot change a real cent value.

Edge cases: an amount with a genuine fraction very close to the next cent, within 0.00005 of a cent, now rounds up. That is far below anything payroll produces. The cast to int and its range limit stay as they are, and negative amounts still truncate toward zero after rounding. I should also check that no other code does its own (int)(x * 100) and needs the same fix. Nothing else in the helper should need to change.

For the test, I raise the declared employee's BaseSalary in the existing declaration test from 5000 to 5000.15. The real and capped salary fields then both become 500015, since 5000.15 is under the 6000 ceiling. The per-line control is 100200310 + 26 + 500015 + 500015 = 101200366. The family allowance field is expected as 032001, that is 320.01 for 6.4% of 5000.15. The raw product is 320.0096, so this only holds if the allowance is rounded to cents before ToCentim. I should confirm where that rounding happens rather than assume it. The totals line moves to 1400015 real and 1100015 capped, with a control of 101200366 + 101700337 = 202900703. The entrant's lines do not change.

The test then fixes the exact digits in the B02, B03 and B06 records. Before the change, the same test would fail on 500014. The comments in the test should show the new arithmetic so that anyone can rebuild the expected strings.